The subtitle step after a download is called by different names in different places: here it is ProcessSubtitles, elsewhere a plain Download. That makes the code hard to follow and easy to confuse with the main file download. We want one clear, consistent name for the subtitle-fetching step at every call site.

In this file, once an item finishes downloading, both the sub-item path and the single-item path check the DownloadSubtitles preference through GetProvider().getBool. If it is set, they call ProcessSubtitles. Another file does the same thing but calls a private method named Download(DliItem). That method builds a WebClient and works through an array of subtitles. Its doc comment says later captions are skipped. The name Download is misleading next to the real media download, and the two files disagree. So I'm settling on FetchSubtitles everywhere. It says what the step does and suits a preference-gated side step.

Here I only swap the call name at the two sites. The preference check, the state change to Completed, StampDownloadDate and the finishedCount increment stay as they are. The other file renames its private method and its callers to match. I still need to check where ProcessSubtitles is defined, so it can be renamed or routed to the shared method, and to search for any remaining callers under either old name. A test should confirm that subtitles are fetched only when the preference is on, for both sub-items and single items, and that completion bookkeeping is unchanged.